The using directives at the top of this test UI file have built up over time, and several namespaces are imported but no longer referenced. Trim the file down to the imports it actually uses, so readers can see its real dependencies and IDE and compiler warnings about unused usings go away. Behaviour must stay exactly the same.

The file sits in com.nordevo.project.phonefight.view.ui.test and imports a long list of framework and project namespaces. Several seem to be leftovers that nothing in the file refers to any more: the read and user namespaces, ui.utils, the mutabletweens, bezier easing and tween engine namespaces, and the display text, fonts and colors namespaces. I plan to remove those. I keep tween and tween.easing because the file probably still uses the basic tween and easing types. I also keep display, pools, notif, materials, popup, shop, components and enums, since the remaining code appears to rely on them.

Deleting a using cannot change runtime behaviour. The only risk is a build break if a type I assumed was unused is actually resolved through one of these namespaces, for example an extension method or a type whose name looks local. So the real check is that the project still compiles cleanly. I also need to look at whether the other files changing with this one depended on this file pulling in anything, though usings are per file, so that is unlikely.